When the attachment finishes a plot before its parent does, the next plot's wait for the attachment returns at once, before the attachment has actually finished that plot. Each plot should wait for its own completion signal so the cycle weight handed to the parent is the right one.

After StartSecondObserverCycle, the code checks IsProcessing. If it is true, it waits on _plotCompleteEvent. If it is false, it only logs that the attachment already finished. PlotComplete clears IsProcessing right after it sets the event, so a false value means the event is already set for this plot. In that branch nothing clears it. The existing comment worries that waiting would consume the signal meant for a later plot. The real problem is the opposite: the event stays set. On the next plot where the parent finishes first, the wait returns on the old signal, and the attachment's cycle weight is passed to the parent too early.

The fix is to call _plotCompleteEvent.Reset() in the already-finished branch and update the comment to match. Waiting anyway and then resetting is another option, but an explicit reset is clearer. I still need to check whether the waiting branch resets the event after it returns, so that both paths leave it unset. A test should run two plots in a row: the attachment finishes first in the first plot, and the parent finishes first in the second. The second plot must block until PlotComplete fires again.